The tree-walking helpers FindAncestor and FindVisualChildren can only be called as plain static calls with the element passed as an argument. Callers should be able to write them as calls on the element itself, for example element.FindAncestor<T>(). This reads more naturally in views and code-behind, and existing call sites should keep working.

FindAncestor walks up from an element, using the visual parent and falling back to the logical parent where there is no visual one. FindVisualChildren returns descendants of type T via GetDescendants. Both are public static methods of the static helper class, but they take DependencyObject as an ordinary parameter, so every caller has to name the class. The code that closes frames and clears bindings is growing, with new helpers such as ClearBindings and InvokeClosingFrameForChildren in this namespace, so element-first calls would make that code easier to read.

Adding `this` to the first parameter turns both methods into extension methods. It changes no behaviour and does not break existing static calls. I leave GetDescendants as it is, because the new helpers call it with its boolean flag, and I don't need it as an extension.

One risk is that a project with its own FindAncestor or FindVisualChildren extension on DependencyObject would get ambiguous calls, so I still need to search for those. A test should show that the extension form and the static form give the same results, including the logical-parent fallback.